The dream record classes each reach their backing tables through their own access path. Dream2 goes through a chain of relator objects hung off the database's parent root: one for dreams, one for dream impacts, one for team members, one for result areas, plus a separate record copier. Sibling record classes use still other paths. This makes every record class depend on how the database happens to be laid out, and changing that layout means editing many call sites. I want every record class to get its table from the database in one uniform way, keyed by record type, with no change in behaviour.

Right now Dream2 talks to the database only through `database.HasParentRoot`. It uses `DreamRelator` to initialize a new record, to select by id or by criteria, and to set the database table. It uses `RecordCopier.CopyToNewObject` in the copy constructor, `ResultAreaRelator.Select` for the cached result area, and `DreamImpactRelator` and `DreamTeamMemberRelator` in the deep-copy loops and in the nested helper classes' `GetTable` overrides. Each of these is a separate, typed member of the root object. So Dream2 knows the database's internal shape in detail, and so do DreamImpact, DreamTeamRole and LabelRecord, each with their own variant. DreamImpact uses `Tables.X`, LabelRecord uses `RecordInfo.XTable`, and DreamTeamRole uses chained calls whose names are unclear.

The fix is to ask the database for a table by record type and then use the common table operations on it: `InitializeRecord`, `DuplicateRecord`, `Select(criteria)` and the indexer for lookup by key. The sibling classes are moving to this same form, so Dream2 should use identical wording. I map the types as follows: dreams go to `DreamsTable`, impacts to `DreamImpactsTable`, team members to `DreamTeamTable`, and result areas to `ResultAreasTable`. The copier call is the odd one out. It was never tied to one table, but copying a dream is a dream-table operation, so it becomes `DuplicateRecord` on the dreams table.

The cost of the generic table is typing. The old relator `Select(id)` calls returned the concrete type. The indexer probably returns a base record, so `GetDreamById`, the result-area cache and the master-parent cache each need an explicit cast: `(DreamGoal)` or `(ResultArea)`. `Select(criteria)` already returns an `ArrayList` and the foreach loops cast per element, so those stay as they are. I considered keeping typed wrapper properties on the root to avoid the casts. That would keep the coupling I'm trying to remove, and the siblings are already casting, so I'll cast.

Edge cases follow from those casts. If the indexer returns null for a missing id, the reference casts still give null, which matches what callers saw before. The caching fields (`_dreamResultAreaId`, `cachedMasterParentDreamId`) are updated exactly as before. I also want the parent-dream getter to return `MasterParentDream` rather than the raw `_parentDream` field. Then reads go through the same cached lookup against the dreams table, not a field that may never have been filled in. Callers that relied on reading that field directly need a look.

Other work goes along with this. DataSetBase has to expose the lookup and a `RecordType` enum that covers dreams, impacts, team, result areas, labels and label data. The sibling record classes are being moved over in step. DreamImpact also becomes partial. Once nothing uses the old relator and copier members on the root, they can probably be removed, but every remaining caller should be checked first. The filter field names passed to `AddFilter` in the deep copy stay untouched.

Tests should pin down behaviour across the switch. A new Dream2 gets a valid `DreamId` after initialization. The copy constructor duplicates fields and assigns a new id. `GetDreamById` and `SelectDreams` return the same records as before. A deep copy still brings along sub-dreams, impacts and team members. The result-area and master-parent properties resolve and cache correctly, including when the id is empty or unknown. The parent-dream getter should match `MasterParentDream`.